Two crashes need fixing. Freeing an m_MString's buffer with MStringFree leaves a stale pointer behind, so a later destructor or assignment on the same string frees the memory a second time. Comparing WindowsUser values with == or != throws when the left operand is null. Both should behave predictably instead.

MStringFree reads the buffer pointer from the first field of the m_MString, releases it with Marshal.FreeHGlobal, and leaves the field pointing at freed memory. Whatever runs next on that object, such as a Dtor or Assign, sees a non-null buffer and releases it again. The simplest fix is to null the field right after freeing it. The existing null check at the top then makes repeat calls harmless. I'd rather do this than add a freed flag or depend on callers resetting the field themselves. A test should free the same string twice, or free it and then assign to it, and confirm nothing faults.

WindowsUser's operator== calls user1.Equals(user2), which throws when user1 is null. I'll check for a null left side with an (object) cast, so the overloaded operator isn't called recursively, and return whether user2 is also null. operator!= currently repeats the same call, so I'll define it as the negation of == and it gets the null handling too. Tests should cover null == null, null against non-null in both orders, and !=.